When a save file stores the fox marker as something other than a boolean (for example an integer), loading it in the character picker breaks the wolf preview instead of treating the slot as human. Such slots should simply be read as human, with the preview still working.

Right now WolfSelection decides whether a record is a fox by looking up FoxSaveKey and calling Cast<DataElementBool>() on whatever element it finds, then checking that value is true. Cast probably throws, or otherwise fails hard, when the element holds some other type. So a malformed or old save with an integer marker takes down the preview session instead of being classed as human. Switching to TryCast makes the type mismatch return null, and the existing null-conditional chain then makes the check false. I am choosing this over adding a type-specific branch for ints because the intended rule is "only a true bool means fox". Any other shape counts as human.

The test stores an int 1 under FoxKey in an "int-slot" record. Loading that slot should leave no preview, log "Save preview identity: human for int-slot.", and leave WolfVisual.SessionFailed false. The last check pins down that the fallback is quiet and nothing fails.